In the XML export of tap water systems, the code that writes a default shower heat-recovery (DoucheWTW) entry uses a local variable named "dummy". This reads as throwaway or test code. Rename it so the intent is clear: a deliberate default entry. Behaviour must stay the same.

In the branch that fills BuildingInputData.Tapwatersystemen[counter].DoucheWTW, the code creates a one-element array and fills it with a single TapwatersystemenTapwatersysteemDoucheWTW. That entry has Type set to DoucheWTWEnumeration.Item, Rendement 0.0 and HorizontaalAangesloten false. The comment just above says an efficiency is still written, so DoucheWTW is never empty. The object is an intended default, yet the local variable is called "dummy". That name suggests something temporary or left over from testing. It could tempt a later reader to delete it and break the never-empty guarantee.

I rename the variable to "placeholder", which matches the comment's intent. I considered an object initializer, but a rename alone keeps the change minimal and easy to review. The variable is local to this block, so nothing else needs to change. The exported XML must come out byte-for-byte identical. A test that exports a tap water system taking this branch should check that there is exactly one DoucheWTW element with those three values.